Importing a space export into a server that already holds a space of the same name under a different id goes wrong. Suppose the export is of Billing as Spaces-2 and the destination holds Billing as Spaces-7. The space is matched by name, but documents inside it, such as feeds, are then not found when importers look them up or remap references by the source space and source id. References to an existing feed in the matched space end up unresolved or wrong. Matching a space by name should carry through to everything the export refers to in that space.

IdentityMap builds SourceIdLookup and SourceIdRemap by grouping identities on an IdentityKey made from i.Key.SpaceId and i.SourceId. Key.SpaceId is the destination space. The importers, though, ask by the space the document came from. When source and destination space ids agree, the two are the same and nothing shows. When Billing is Spaces-2 in the export and Spaces-7 here, the feed's identity is filed under Spaces-7. A lookup for (Spaces-2, Feeds-2) then finds nothing. The same thing happens one level up. When a space matches an existing one, RecordSourceToDestinationSpaceMapping is given source.SourceId, so Spaces-2 maps to itself and not to Spaces-7. The nearby comment already says the source id is recorded in that branch, so this was deliberate, but it only holds when the ids agree.

I want both lookups keyed by i.SourceSpaceId, and the match branch to record existing.Current.DestinationId. That way the source space maps to the space it actually matched, just as the new-space branch maps it to idToUse. I'll reword the comment to say this. I considered remapping the importers' query space to the destination before each lookup. That would spread the fix across every caller, and the maps exist to answer "what became of this source document", so the key belongs on the source side. I still need to confirm that each Identity carries a SourceSpaceId filled in for both destination documents and imported ones. The destination feed has to be reachable under the export's space once the space match links Spaces-2 to Spaces-7, so I should trace how that gets set when a destination document is matched.

Edge cases: a space matched while several existing candidates exist, where existing.MoveNext() is true. It still records the first match's id, which is the one used as gotcha. Also a new space, where nothing changes. And identical ids, where the keys come out the same as before.

The test should stay at the identity level. Spinning up a second server would push the test process past its limit of EF Core service providers, so I can build SpaceImporter, FeedImporter and IdentityMap with null stores. It should seed Spaces-7 Billing and a NuGet feed Feeds-9 named Packages, then match an exported Spaces-2 Billing followed by a Feeds-2 Packages. It should pin down three things: the matched destination id is Feeds-9, Lookup on the exported feed returns the same identity, and Remap(Spaces-2, Feeds-2) yields Feeds-9.